When the protocol is exported to PDF, each entry appears in the form "Name{parameter}". The action name and its parameter are run together in one cell, and the raw braces are left in. The exported report should show the action and its parameter in separate columns, with no brace characters. That makes the printed protocol readable and easy to scan, the way a user expects a report to look.

Right now the HTML page for the PDF gets one row per memento in mFlatMementoCollection. Each row has three cells: the top-level number (only when Indent is 0), the indented label, and m.LocalTime. The label is m.Text, or m.Name when Text is empty, HTML-encoded but otherwise untouched. When the string looks like "Name{text}", the braces go straight into the PDF.

I'll take that same label, trim any trailing '}', and split it at the first '{' into at most two parts. The part before the brace goes into the indented cell, and the rest goes into a new column between the label and the time. I cap the split at two so that a parameter containing '{' is not cut up further. If there is no brace at all, the parameter cell is just empty. I encode both parts separately. One edge case remains: a '{' inside the parameter itself would still show up. The existing export test should then assert that the output text has no "{" anywhere, in addition to still containing the expected action lines.